When the well-top loader reads a CSV line with too few fields to hold a top, it does not handle it the way it handles other invalid lines. Such a line should end the read cleanly, keeping the rows already loaded, so one truncated file doesn't break the load.

The loader already stops reading when it meets an invalid line, and the test's comment depends on that. A line cut short after the name column, with no value, zone, comment or source, probably slips past that check. The parser then likely indexes fields that are not there and throws instead of stopping. I want the field-count check to come before any field is read. A short line should then take the same stop-reading path as any other invalid line, not have an error path of its own. That keeps the rule simple: anything that cannot form a top ends the read.

For the test, I add a short record, R0004, after the good lines in the existing fixture. The assertion that the t_load_wtop_cntl count is 3 stays unchanged. That pins down two things: the loader does not throw, and it keeps the rows read before the short line without adding one for it. The other assertions on the loaded rows should still hold unchanged, but they need a look.